When splitting the shorted quantity of a ticket's last open line onto a new pick ticket completes the original ticket, the ticket's fulfillable consolidation does not get projected. It stays stale instead of becoming Available with its lines. Completion by split should update the consolidation exactly as any other completion does.

In the split path of PickingService, after the shorted lines move onto a new ticket, the original ticket can end up fully picked. The code saves changes and then does its batch handling when line.PickTicket.BatchId is set. No event announces that the ticket completed, so whatever projects the FulfillableConsolidation probably never runs there. I'm inferring that from the test I want to pass: after the split, the consolidation is expected to be Available and to have two lines.

Other completion paths probably already publish a PickTicketCompletedEvent through _publisher. I'll publish that event right after SaveChangesAsync, passing PickTicketId and BatchId, rather than calling the projection code directly. That keeps the existing handlers as the single place that updates the consolidation. Publishing after the save means handlers read committed state. BatchId may be null, so the event has to accept a nullable value. I still need to check whether this block runs only when the ticket is really complete, and whether the batch logic that follows could publish a second completion event.

The test seeds a ticket with two lines and a consolidation, picks one unit of a two-unit line, and fully picks the second line. It then splits the short of the first line. It asserts that PickTicketIsPickedComplete is true and that the consolidation is Available with 2 lines.